Loading unlock data breaks in two cases. First, cloud or local data written by a newer game version can hold more drones, characters, vehicles, abilities or grenades than this build knows about. Loading it throws an error instead of keeping the items this build does know. Second, an older save that lacks some weapons leaves those weapons' material unlocks wrong, so materials that should be for sale in the armory are not. Both kinds of save should load cleanly: known entries keep their saved state, unknown extra entries are ignored, and missing weapons keep correct default materials.

The merge code in ItemUnlocksData walks each saved list by position and reads baseDataXList[i] for the same index. For drones, characters, vehicles, abilities and grenades, the loop bound is only savedDataXList.Count. A save from a newer version with extra entries therefore indexes past the end of the base list and throws. The comment above the weapons block already admits this: a saved list longer than the base list would throw.

The simplest fix that keeps the positional mapping is to stop at the shorter of the two lists. I add i < baseDataXList.Count to each loop condition. I could build a map keyed by id instead. But the existing code relies on index i meaning the same item in both lists, and changing that contract is wider than this problem needs. Extra trailing entries from a newer version have nothing to merge into here, so dropping them is the right behaviour. I reword the weapons comment to say that. The weapons loop itself still needs a look to confirm it is bounded the same way, or the comment would be wrong.

The weapon load path has a second, separate issue. It builds its base list from CreateEmptyWeaponList() as-is, but the saved entries it merges into that list carry mtd in compressed form. When a save lacks a weapon, that weapon's entry comes straight from the uncompressed base list. The two kinds of entry then sit side by side, and whatever later treats the whole list as compressed probably misreads the base ones. That fits the symptom: the Pistol's materials are not offered for sale. So I pass the base list through CompressWeaponData before merging and wrap the result in a new List, because the rest of the method expects a List<WeaponDataModel>. I still need to check that nothing else reads tempList expecting uncompressed mtd.

Tests should pin down both cases. For the first, store a grenade list under grPPKey with more entries than the base list, run SaveData and LoadData, then assert that a known grenade keeps unl 2 and that no errors are logged. For the second, store a weapon save that holds only id 10. Open the armory on the secondary weapon's material tab and assert that a PurchaseButton exists, that GetWeaponData(0).mtd[2] is 1, and that no errors are logged.